Three problems in the passing window. When the user switches language, the Connect/Disconnect button keeps its old text. Selecting the last passing should make the selection follow new passings as they arrive, but it does not. After stopping acquisition, the window still considers itself receiving. The button should follow the language, the selection should track the stream, and stop should fully reset state.

In the Dispatcher block, the selection check runs after the new row may already be in listPassing. So comparing SelectedIndex with Count() - 1 asks whether the new row is selected, not the previous last row. The assignment of Count() then points one past the end. I'll capture lastRow before any insert and compare against that, with a guard for an empty list so -1 doesn't match "no selection". Then I set the index to Count - 1. If a duplicate Id is skipped, lastRow is still the last index, so the selection just stays where it is. A test should pin that a selected last row moves to the new row, that an empty list selects nothing, and that a duplicate leaves the selection alone.

For language, buttonConnect.Content is set from ml.ml_string only at connect and disconnect time. So I'll subscribe to MLRuntime.LanguageChanged in the constructor and re-pick string 6 or 7 based on `connected`. Other controls probably update through the runtime already. The stop path resets `connected` but not `receiving`. I'll clear it before StopAcquisition. What else reads `receiving` still needs a look.